The ANR edge smoothing panel no longer builds against the data model's pass enumeration. Pass names are being unified across the ANR and TF tools as FULL, DC4 and DC16, replacing the older Full and First/Middle/Last spellings, and the shared passes view-model base now takes a second constructor argument. This panel still uses the old names and the old one-argument base call. It should compile against the shared data model again. Every "Full" slider and enable flag must keep reading the full-size pass exactly as it does today, so what users see does not change.

Today the edge smoothing view model reads its values with `GetRegion(ISPCode.Pass.Full)` and `GetReserve(ISPCode.Pass.Full)`. The region block supplies the binarization minflatval and maxedgeval, plus the smoothing agreement number, for luma and chroma. The reserve block supplies the edge and transition smoothing enable flags. The constructor forwards only `vm` to its base. All of this matches how the passes code used to look. The pass enumeration now lives under `DataModel.ISPCode`, and its members follow the hardware pass names. The TF view models are moving from First/Middle/Last to FULL/DC4/DC16 in the same way, so `Pass.Full` is probably gone and this file breaks.

The first issue is name resolution. The file already has `using DataModel;`, but in C# a using directive imports types, not child namespaces. So `ISPCode.Pass` will not resolve through it. I could import `DataModel.ISPCode` directly and write bare `Pass.FULL`, as the new CNR view model does. However, every getter here is written with the `ISPCode.` qualifier, and bare `Pass` could clash with some other `Pass` that `RalnoZa` or `DataModel.Xml` may bring in. I have not checked that, so it still needs a look. An alias `ISPCode = DataModel.ISPCode` keeps each call site's shape and makes the qualifier point at the right namespace. The sibling filter settings view model gets the same alias and drops its `ISP_Control.GUI` import, so the two panels stay consistent.

The second issue is the rename itself. Each `Pass.Full` becomes `Pass.FULL`. This is meant to be behaviour-neutral: the properties must still pin to the full-size pass rather than `CurrPass`, because the panel shows Full and DC4 side by side. The comments about region data versus reserve data stay accurate as written. I also need to check the DC4 getters and any other references further down the file. They may use a different pass name or go through a path that already compiles, but I should confirm they use the new DC4 member rather than an old one.

The third issue is the base constructor, which now takes a second argument. The filter settings and CNR view models both pass `null`. The constructor's summary here says all state lives in the shared main view model and the constructor sets nothing up, so passing `null` is the consistent choice. I don't know exactly what the base does with that argument. I should check that a null value is tolerated when this panel is shown and when the current pass changes, because a null dereference there would appear only at runtime.

Everything else stays as it is: the bool and brush properties built on the enable flags, the XmlWrapperFix return types, and the field names on ANRCore and ANRReserve. If any of those field names changed along with the enum, the compiler will report it. I won't rename fields speculatively.

A test should pin down that each Full* property returns the same wrapper instance as reading the FULL region or reserve directly, and that each DC4 property uses the DC4 pass. It should also check that constructing `AnrEdgeSmoothingVM` with a main view model does not throw now that the base receives `null`. A check that the enable-flag bools and brushes still follow the reserve values for FULL would catch a mix-up between region and reserve during the edit.